The bracket-link parser still refers to its base class, its match type and its group type by meaningless underscore-and-x names. Anyone reading or extending the link-matching code cannot tell what those types represent. The same problem exists in the image markup parser, the dynamic script handler and the formatting tag table. These types should have descriptive names, applied consistently at every use, so the parsing and replacement code becomes readable. Parsing and replacement behaviour must not change.

BracketLinkParser derives from a base class with an unreadable name. FindMatches builds a list of match objects, and each match holds three group entries. The first entry is the whole bracketed span from openIndex through closeIndex. The second is the part between openIndex + 2 and middleIndex. The third runs from middleIndex + 2 up to closeIndex. ReplaceAll passes the text, the found matches, the callback, maxCount and startIndex to a static helper on the base class. The logic is sound. Only the type names are opaque.

I'm giving the base, match and group types descriptive names: BracketLinkReplacerBase, BracketLinkMatch and BracketLinkGroup. Renaming the types and updating every reference is cleaner than adding aliases or wrapper types, because it leaves one name per concept. The static replace helper on the base keeps its current name for now. This is a type rename only. Index arithmetic, the null check that returns an empty list, and the searchStart advance all stay exactly as they are.

Other code refers to these types too. A note view uses the fully qualified nested form, BracketLinkReplacerBase.BracketLinkMatch, so the match type probably lives nested inside the base, and that reference has to be updated. The image markup parser, the dynamic script parser and the format tag table (FormatMarkKind) get the same treatment, and I'll look for any other references that still need updating. A test should check that FindMatches still returns the same three groups with the same offsets and values for a sample string, and that a null input still returns an empty list. It should also check that ReplaceAll still respects maxCount and startIndex.